The RTF reader's table handling does not fit the types it writes into. Many cell-format, row-layout and row-border members it uses have unclear short names. Some RTF border-style codes are mapped to line styles that the line-style set may not offer. The reader probably does not build, and nobody can tell what a given row or cell setting means. Each table keyword (cell width and unit, merges, text flow, row height, padding, alignment, borders) should land in a clearly named setting, and every border code should map to a style that exists. Tables from RTF should then load and lay out properly.

Today the big keyword switch in this reader handles table symbols by writing into members whose names say nothing. The cell's alignment goes into `cell.Format.hdk`, its width into `hcz`, merge flags into `hdc`/`hdd`/`hde`/`hdf`, row height into `rowStyle.Content.hby`, row left into `hcf`, padding into `hcp`/`hcq`/`hcs`/`hct`, and row borders into `rowStyle.kwa`. The cell end calls `((RichTextDocument) writer).epw(cell, cellIndex)`. `ShadingPercent` assigns `val` straight to `pap.hhq`. The table classes these write into are being given real member names: a table's `Format` now exposes `Summary`, `Width`, `Height`, `Rules`, `Border` and a `PropertyChanged` event, and the row layout holder carries fields like `RowGap`, `RowHeight`, `RowWidth`, `RowLeft` and `RowAlignment`. So the reader has to follow them or it stops compiling.

I'm doing a rename, not a redesign. The switch structure stays as it is. `CellRight` still calls `openTable()` and computes the width as `val - lastCellRight`. `CellWidthUnit` still maps codes 0, 1 and default to Auto and 2 and 3 to Twips, then copies the type into `Attributes2.Width` and `unitValue`. `RowAlignment` keeps its swap of RTF codes 1 and 2 into stored values 2 and 1. Each assignment goes to the member whose name matches the keyword. `hcz` becomes `m_cellWidth`, `hdk` becomes `m_alignment`, `hdb` becomes `TextFlow`, `hdg`/`hdh` become `FitText`/`NoWrap`, `kwa` becomes `RowBorder`, and `epw` becomes `ExternalSetCellValignment`. Renaming the targets keeps the reader readable. Bolting on aliases would leave two names for every setting.

The border-style switch is the one place where behaviour shifts. It names `BorderLineStyle.Dashed`, `Groove`, `Ridge`, `Inset`, `Outset` and `NotDefined`. The other cases already use `Dash`, `Solid`, `Double` and `None`, so those exist. I probably need to confirm the others are missing from the enum. If they are, code 1 maps to `Dash`, which matches code 7. Codes 3, 8, 9 and 10 fall back to `Solid`, the same as the many other codes that already collapse to `Solid`. The default becomes `None`, so an unknown code draws no line rather than an undefined style. Engraved and embossed RTF borders lose their 3-D look, but they still appear as lines.

`ShadingPercent` now needs an explicit `(byte)` cast, so `pap.hhq` is probably a byte field. A byte only holds 0 to 255, so anything larger truncates. What range `val` reaches there and how `hhq` is read downstream are worth a look. I'm not widening the field in this step.

Other files must move in step. The cell format class, the row layout holder, the row style's border member, and `RichTextDocument`'s cell alignment method all need the new names. So does every other reader that touches them, such as the HTML path and the table layout. A table type for rich-text documents uses `Format.IsVertMerged`, `Attributes2.RowSpan` and `Content.RowLeft` to resolve vertical merges and place the first row. Those names have to agree with what this reader writes, or merges set here are never seen there.

A test should load a small RTF table and check that the values land where expected. It needs cell right edges of 2880 and 5760, giving two 2880-twip cells. It should set `\clwWidth` with each unit code, `\clvmgf`/`\clvmrg` on a column across two rows, `\trrh`, `\trleft`, `\trgaph`, the `\trql`/`\trqr`/`\trqc` alignment, and padding. Then it reads them back from the cell and row settings. Border cases should pin dashed and dash-small to `Dash`, engrave and emboss to `Solid`, and an out-of-range code to `None`. Row border sides should land on the matching top, left, bottom and right style and colour.